Under Mono, the end-to-end test that runs RecalculateResults followed by PrintPartsList only checks that the project parts list is recalculated. It stops short of the print step and only explains, in a comment, that the report is not handed on. The test should now confirm that PrintPartsList completes and that the report engine receives the parts list's data, so the printing path is covered.

The test saves a Trinkwasser parts list with one ROHR item of 5 Meter. It runs the two commands and asserts that Projektstückliste.stl holds that single item. After that it stops, with a comment saying the report model's filter subscribes through WindowsBase's PropertyChangedEventManager.AddHandler, which Mono's WindowsBase lacks, so under Mono the report is never handed on. I now want the printing half under test as well. That is presumably possible because the report side can run under Mono, though whatever made it so still needs a check outside this test. Seeing the report data in a real viewer is not practical in a headless run. What the test can inspect is the preview text file the report engine writes to the temp folder as MasterReportModel.preview.txt.

I delete that preview file before the commands run, so a leftover from an earlier run cannot fake a pass. After the run I assert that the output contains "Befehl PrintPartsList ausgeführt.". I also assert that some line of the preview contains "Stück.DatanormLink.ArtikelId=ROHR; Stück.Menge=5;". That pins down that the recalculated item actually reached the report, not just that the command returned. The outdated Mono comment goes away.